Asking for all of a directory entry's addresses with getEntryAddresses does not work reliably. Each device reply is filed by its label, often under a different or newly created entry, so the devices of the entry that was asked about never get their addresses. Clearing the entry's pending state also leaves its devices marked as pending. The entry's devices should be queried one after another, each reply should land on the device that asked, and OnEntryAddressesEvent should be raised once with every device no longer pending.

When a device address reply arrives, the handler looks up an entry with FindEntry(labelName), creates a new DirEntry when none matches, and then picks the device with entry.FindDevice(labelName). Nothing links the reply to the device whose query is waiting, so an entry query fills or creates the wrong object. The setter for PendingEntryAddressesQuery also sets PendingAddressQuery to true on every device whatever value it is given. Setting the entry back to false therefore leaves all its devices pending, and the chaining logic can never finish.

My plan is to check for a waiting device before the label lookup. I will add FindPendingDevice(sys_id), which walks the entries that have PendingEntryAddressesQuery set and returns the device whose PendingAddressQuery is true and whose Sys_id matches the reply. When it finds one, that device takes the reply and no entry is looked up or created. Replies that no device is waiting for keep the old label-based filing. Matching on sys_id is better than matching on the label, because labels are exactly what sends replies to the wrong place now. If two pending entries share a device sys_id, the first match wins. The later code in that block must not dereference entry when only a pending device was found, so I still need to check that path. The setter will pass its value down to each device, and it still throws if the entry has no device list.

The address handler in the other file then clears the answered device's flag and calls CheckPendingEntryAddressesQuery. That call queries the next device using Sys_label and Sys_id. A test should query a two-device entry and pin down two device replies, exactly one entry event for that same entry object, both IPs on its devices, and no device left pending.